When system calibration cannot start, or a target position cannot be set, the routine keeps going as if nothing were wrong. It moves on to later steps and waits out stabilisation time for a target that was never accepted. The result dialog is also opened from a non-UI thread. Calibration should stop as soon as the start or a target set fails, and its result dialog should still appear reliably.

Right now the calibration routine calls CheckCalibrationRes on the result of ModuleAPI.CalStart and throws away the boolean it returns. When the start fails, the user gets the failure dialog, and then the point loop runs anyway. The per-target helper has the same gap. It calls SetTareget, ignores its result, sleeps for a second, and then polls IsStabled against the 10 s limit measured from start. A rejected target therefore looks like a slow timeout, not a failure. The fix is to branch on those results: return from the routine when CheckCalibrationRes reports false, and have the helper return false as soon as SetTareget fails. I'm assuming SetTareget already returns a bool, which seems likely given how it's named and used, but I still need to check that.

The other problem is that CheckCalibrationRes builds and shows the InformationDialog directly. This routine probably runs on a worker thread, because it calls Thread.Sleep and polls, so building WPF UI there can throw. I'll wrap the dialog in Application.Current.Dispatcher.Invoke. A synchronous Invoke keeps the modal wait, so the return value still arrives after the user dismisses the dialog. BeginInvoke would lose that. Tests should check three things: a failed CalStart stops the loop and leaves GridSelIndex unchanged, a failed target set returns false without the sleep, and the dialog opens without a cross-thread exception.